The Rate, MoreGames and Leaderboard buttons show up only on the level-complete screen. Players can't reach them mid-level, and they clutter the win screen next to Next, Restart and Menu. They belong on the pause menu. Separately, generated scene objects should keep their local layout when they are parented.

The scene builder puts the FinalRate, MoreGames and ShowLeaderboard buttons under WinMenu, after Next, Restart and Menu. The pause panel has only the Music switch plus Restart and Menu. I'll move those three buttons to the end of the pause panel so they are reachable at any point in a level, and WinMenu goes back to Next, Restart and Menu. The handlers are the same, so only their parent changes. Any test that reads the win or pause panel's button list through the host's panel dump now expects a different set of buttons, and I need to check those tests.

The Make helper assigns transform.parent. That keeps the world position, so a child created under a parent that has been moved or scaled can end up offset. SetParent(parent, false) keeps the local values instead, which suits freshly built UI. A test should pin down that the pause panel lists Rate, MoreGames and Leaderboard and the win panel no longer does.